The paging helper in CYDAREL.OA.Library uses several abbreviated or misspelled local and parameter names that make it harder to read and search than it needs to be. The stored-procedure argument array, a public overload's field-list parameter (spelled "fileds"), and the parsed page number in the current-page helper all deserve clear, correctly spelled names. Please tidy these names so the code reads naturally and the public method's parameter is spelled correctly, without changing any behaviour of the pager, the procedure call, or how the current page is worked out.

The main GetPager method builds an array named prams of nine SqlParameter objects for the "GetRecordByPage" stored procedure. It fills the first seven from the table name, primary key, fields, page size, current page, filter and order, and it marks indexes 7 and 8 as output. It passes the array to either dbhelper2.RunProcedure or DBHelper.RunProcedure. On an exception it sets both outputs to 0 and logs the message. Afterwards it reads index 8 into pager.PageCount and index 7 into pager.Count. The name prams is an odd abbreviation. It works, but it slows down anyone reading the method, so I'll rename it parameters everywhere it appears.

One overload takes a string parameter spelled fileds and forwards it, with a page size of 20, the current page and the pager URL. This is a misspelling in a public signature, which shows up in IntelliSense. Renaming it to fields is the most visible fix here.

GetCurrentPage reads "page" through Request.GetLong into a variable called i, clamps it to at least 1, and returns it. I'll call it page so it matches the query key it comes from.

I'm choosing plain renames over anything structural. The code hints at bigger tidy-ups, such as named constants for the output indexes 7 and 8 or looking parameters up by name instead of position. Those would mix behaviour-sensitive edits into what should be a purely cosmetic change. The index positions, parameter names, SqlDbType sizes, directions and the exception fallback all stay exactly as they are. Every reference to the array has to move together, including the two RunProcedure calls, the catch block and the two pager assignments. Missing one would fail to compile, so at least nothing can slip through silently.

The edge case is the public parameter rename. Callers using positional arguments are unaffected. Any caller that passes the argument by name, as fileds:, would stop compiling. Before finalizing I should search the solution for named uses of fileds. For positional calls, overload resolution between this method and its neighbours depends only on types and count, so it won't shift. Compiled consumers aren't affected by a parameter-name change at the binary level, though they would be on recompile if they used named arguments.

There's no behaviour to pin down beyond what already holds. A sanity test, if any, would confirm three things. First, GetPager still returns PageCount and Count from the output parameters. Second, when the procedure call throws, both fall back to 0 with an empty table. Third, GetCurrentPage still returns 1 when the page value is missing or below 1. A clean build of the whole solution is the real check for this kind of change.